The results screen code has accumulated clutter that makes it harder to read and trust. One statement ends in a stray double semicolon. A local that checks whether the last level was the end is computed and never used. The reference width for right-aligning numbers goes through a throwaway variable. The credits-gained row recomputes its target from enemy points, trophy points and the previous high score instead of using the amount the run actually earned. I want this tidied so the row shows exactly what was credited.

Right now, in the `TickPhase.creditsGained` branch, `displayTotals[4]` lerps from 0 toward `Mathf.Clamp(enemyPoints + trophyPoints - previousHighScore, 0, 100000)`. That is a second copy of the money calculation, sitting in display code. The `totalCredits` phase counts up from current money minus the credits this run gained, so it probably relies on the stored `moneyGained`. If the two ever disagree, the gained row and the total row would tell different stories. Lerping straight to `moneyGained` keeps the row tied to what was granted. I still need to check where `moneyGained` is set and whether it carries the same clamp to 0..100000, so the shown value does not change unexpectedly.

The rest is dead weight. `belowGround` in `OnGUI` is assigned from `ProgressTracker.progressTracker.WasLastLevelTheEnd()` and nothing reads it. Dropping it also drops a per-frame call, so I should confirm that call has no side effect someone depends on. The `test = 1111` local exists only to feed `GetNumberWidth`, so I pass the literal directly. That keeps the four-digit alignment rule described in the comment. The double semicolon after the `percentToTickComplete` division is harmless but sloppy.

This fits the broader pass replacing magic numbers and unused locals in other scripts. A test should finish the tick sequence and assert that `displayTotals[4]` equals the run's earned money, including when the run scores below the previous high score. It should also confirm that the `instantTick` path still jumps straight to the full value.